When the installer runs PowerShell scripts, two things go wrong. The runspaces it opens are never closed, so each script run leaks resources. On Hyper-V targets, the main script runs before the hyper-v module is imported, so cmdlets from that module fail.

In the first script-running method, the main script goes to scriptInvoker.Invoke right after Set-ExecutionPolicy. Only after that is "import-module hyper-v" run, and only when SharedData.virtualizationTarget is "hyperv". So any Hyper-V cmdlet in scriptText runs before the module is loaded. I move the main Invoke after the conditional import. The results loop then works on the output of a script that can use the module. On non-Hyper-V targets the order doesn't matter.

Each of the three methods creates a runspace, calls runspace.Open(), and never disposes it. Only the RunspaceInvoke is wrapped in a using. I stack a using (runspace) onto the existing using block in each method, so the runspace is closed on every exit path, exceptions included. An explicit Close() at the end would be skipped on a throw. Each runspace is only used within its own method, so disposing it there should be fine. A test should confirm that a Hyper-V script calling a module cmdlet succeeds.